The base framework's interface declarations are scattered: the generic group contract sits inside the group implementation file, and element capabilities such as parameters and write protection are declared separately. I want these contracts consolidated around a shared element base so element types behave consistently.

Right now the group file declares IGroup<T> alongside the group class. That interface combines IElement and ICollection<T>, exposes the Added and Removed events, and defines Process(action, predicate), which returns the items for which the action succeeded. Separately, IParameterized and IWriteProtectable are standalone interfaces in the interfaces file. I am introducing an abstract element base that carries identity, parameters, XML serialization, write protection and logging. Keeping these small contracts spread across files invites duplicate or conflicting definitions. So I am taking IGroup<T> out of the group file, and IParameterized and IWriteProtectable out of the interfaces file. They probably get redeclared, or folded into IElement, elsewhere among the files not shown; I still need to confirm exactly where.

The group class is gaining overloads of Add and Remove. Because of that, the single-argument Add(item) and Remove(item) must cast their null to Predicate<T> so they resolve without ambiguity. Every implementer and consumer of IGroup<T>, IParameterized and IWriteProtectable needs checking so that it still compiles against the new location. Tests should pin down several things. The group still works as an ICollection<T>. Added and Removed still fire. Process still respects its predicate and its return value. Add and Remove with no predicate keep their current behaviour.